The runtime server test fixture can start a server, connect to it and tear it down. It gives tests no way to put project items into the server's data. Tests that need items with properties, in either persisted or transient mode, each have to build dataset rows and send row changes on their own. That setup code gets repeated and is easy to get wrong. We want a single call on the fixture that creates a named item with its properties under a given parent and returns the item's ID.

The fixture already holds a Connection to the server process. It disposes that connection, kills the process and deletes ProjectFile when the test ends. The new project-data tests work directly with Read, Update, RowChange, PersistenceMode and UpdateMode, and so will any future tests that need items to exist. I want one helper that does the same thing those tests do by hand. It reads the current ProjectDataSet from RemoteServerProjectData, adds one row to the "Item" table with a fresh Guid, the parent ID and the name, and adds one "Property" row per property name with null for the remaining two columns. It then sends all of these as RowChange entries in a single Update call, using UpdateMode.NotifyAll and a new host Guid, and returns the item ID.

The caller picks the persistence mode because tests need both kinds. I keep everything in one Update call so subscribers see the item and its properties as a single change. Passing no property names is allowed and simply creates a bare item. This relies on the column order of the Item and Property tables, so a test should check that the added item and its properties read back with the expected names and the expected parent.